The data-access class for the ProductProduction table is split into several partial files, and the overloaded shared methods (Update, GetDataRow, GetDataRowLike, GetDataSet and their relatives) are declared inconsistently: some overloads carry the Overloads modifier and some do not. VB requires every overload of a name to agree on this, so the class probably does not compile cleanly. I want every overload across all parts of the class to be declared the same way, so it builds again. The behaviour of each method and the overload a call resolves to should stay exactly the same.

clsDbProductProduction is a Partial Friend NotInheritable class. Its shared methods are spread across several files, and many names have more than one signature. In this file, GetDataRow has three forms: no arguments, a ParamArray of SqlParameter, and the two key strings strfldProductCode and strfldProductProductionMachine. Update, GetDataRowLike and GetDataSet are declared here as well. Other parts of the class declare more forms of the same names, such as GetDataSet with a connection and a transaction, GetDataSet with a connection and the two keys, GetDataSetSort, GetRecord and GetRecordLike. Every method in this file is currently declared as plain Friend Shared, with no Overloads modifier.

The cause is a Visual Basic rule. Within one type, Overloads is optional on an overloaded member, but if any overload of a name uses it, all of them must. Partial declarations count as one type. So if one file declares GetDataSet or GetDataRow with Overloads while this file leaves it off, the compiler rejects the bare declarations. That is probably what breaks the build here, and clsDbProductLevels appears to have the same mix.

There are two ways to make the declarations agree: remove Overloads everywhere, or add it everywhere. I am adding it everywhere. The other parts of the class are being moved to Overloads at the same time, so adding it here keeps every file on one convention and doesn't depend on which file someone edits next. Because the class is NotInheritable and has no base members of these names, Overloads hides nothing and changes no binding; it only states that the member is one of a set. Shadows would be the wrong word, since nothing is being hidden. I am touching only the declaration lines and leaving the SQL building, parameter handling and return values alone.

The edge cases are about overload resolution, which should not move. A call to GetDataRow with no arguments could in principle match both the parameterless form and the ParamArray form. VB prefers the form without the ParamArray, and adding Overloads does not change that. A call with two strings still binds to the key lookup and not to the ParamArray of SqlParameter. Update has a single form in this file, but it needs Overloads too if another part of the class declares an Update with it. Every remaining overload of Update, GetDataRowLike, GetDataSet and the other names in the rest of the class still needs a look, because one file left behind brings the same error back.

The main check is that the project compiles with no inconsistent-Overloads errors for either class. Beyond that, a test should call GetDataRow with no arguments, with SqlParameter values and with the two key strings, and confirm that each reaches the same method as before, with the same result for an empty table and for a missing key (Nothing). GetDataSet with no arguments should still return a data set with an empty table, not Nothing, when the table has no rows.